The rich annotation (drawing) editor's template never arrives when the module list's RichAnnotationTemplateUrl contains placeholders such as :IXVELIOLibraryDomain. The URL is used as written. It should be filled in from the settings so the template downloads and unpacks.

UpdateConfig reads the "NorvaNex" module entry's RichAnnotationTemplateUrl and returns early when there is nothing to use. Otherwise it hands the URL straight to contentUrl.TrySetResult. The first URL starts the update schedule, and a later, different one replaces it for the next update. The value in the module config is a template with placeholders like :IXVELIOLibraryDomain, so the raw string is not a real address and the download probably fails. The URL service already knows how to fill such placeholders from the settings through ProcessDynamicUrl. I'd rather resolve IUrlService from RichAnnotationService.InstanceService and call that than write my own placeholder substitution here.

The substitution must run after the early-return check and before TrySetResult. That way both the first URL and any later replacement are compared and stored in their resolved form. Otherwise, a config URL that resolves to the same address could still look new. I use ConfigureAwait(false) to match the surrounding async code. The summary comment needs to say that placeholders are filled in. A test should wait on Legacy.ContentLocalPath() and check three things: it ends in index.html, the file holds the expected title, and a GET for /templates/richannotation.zip reached the test app.